When the splash screen is closed without waiting for it, it can be left on screen instead of fading out and closing. Closing without waiting should still fade the splash out and dispose it. Opacity changes requested from threads other than the splash's own should also work. A splash started after a close must not lose its reference.

The two opacity helpers set staticSplashScreen.Opacity straight from whatever thread calls them. The form lives on the splash thread, so this is a cross-thread call. Any exception it raises is swallowed by the empty catch, so the opacity probably just doesn't change. I'll copy the reference into a local and BeginInvoke the assignment onto the form's own thread. timer1_Tick is the larger problem. It stops the timer whenever staticSplashScreen is null. The bug suggests that CloseForm(false) clears that static without waiting, which needs a check. If so, the fade-out timer stops at once and the form never closes. The timer belongs to this instance, so it should only look at its own IsDisposed.

When the fade ends, the instance disposes itself and sets the static to null. By then a new splash may have started and stored itself there. An Interlocked.CompareExchange against this clears the static only when it still points at this instance. The test should start a splash and call CloseForm(false). It should then poll for a while and assert the captured instance ends up disposed.